The auto-send-hero-to-battle triggers use misleading names. The trigger that fires when enemies get close to the end is named as if it were a countdown to the end. The timer-driven trigger is named as if it tracked real battle time. Anyone reading the wave config or this logic has to guess which is which. The names should match what each trigger actually does, with no change in behaviour.

In the first loop, the code walks curWaveItemTmplList. The first item whose heroAutoEnterBattleType equals CountDownToEnd sets enemyEndDistCheckPoint from heroAutoEnterBattleArg. Any item of type BattleRealtime goes into autoSendHeroByTimeList. Later, when an item of the CountDownToEnd type is sent, enemyEndDistCheckPoint is reset to int.MinValue. So the "CountDownToEnd" type is really a distance checkpoint for enemies nearing the end, and "BattleRealtime" is the time-countdown list. The names are swapped in meaning relative to their use, which is what makes this code hard to reason about.

I'm renaming the members to EnemyCloseToEn and TimeCountdown and updating every comparison and the comment here. I'm not touching the control flow. The first-match-only guard on enemyEndDistCheckPoint and the reset to int.MinValue stay as they are. The enum declaration and any other users of the old names must change with this file. The integer values must stay the same so existing template data still maps correctly; I'll check the enum file for that. A test should confirm two things. A wave with two distance-type items takes its checkpoint from the first one only. Time-type items end up in autoSendHeroByTimeList exactly as before.